The CustomMetaDataRepositoryTypes enum carries many duplicate alias names for the same repository type, such as DiagramsC4, C4Diagram and RepositoryType_C4 for C4Diagrams. Callers pick them inconsistently. Drop the aliases so each repository type has exactly one name and everything uses it.

Today the C4 diagram update path validates required custom metadata by calling ValidationHelper.ValidateRequiredCustomMetaDatas with CustomMetaDataRepositoryTypes.DiagramsC4. That is an alias whose value equals C4Diagrams. Other callers reach the same value as C4Diagram or RepositoryType_C4, and the other types have similar pairs: Article, BPM, Map, Resource and Domain. Because the aliases share values, behaviour is correct. Reading the code is the problem, since it isn't obvious that these names mean one set of definitions. I'm removing the aliases from the enum instead of marking them obsolete, so any leftover use fails to compile and I can't miss one. Environment keeps its own value of 32768.

Since the aliases go away, every reference has to move to the canonical name. That includes controllers, repositories, Razor views and generated view code. Here DiagramsC4 becomes C4Diagrams. The values don't change, so stored data and flag combinations stay the same. Remaining usages probably sit in files I haven't touched yet and still need a search. A test should check that required-metadata validation on a C4 diagram update still uses the C4Diagrams definitions and still returns a single 400 with all errors.